The end-to-end check test drives a URI check against a small local site, but it only looks at the files and tree left behind afterward. It never confirms what the progress window reported while the crawl ran: which pages were visited and in what order, at what depth, and whether download and CSS validation finished for each one. It also never checks that the page limit in the configuration actually stops the crawl early. Both are visible to users, and a regression in either would currently go unnoticed. The test should cover them.

Right now the test builds the form on the UI thread, sets HTML and CSS checking with auto-detected document type, and calls Ui.RunCheck with CheckTypeURI. Outside the Ui.Run block it reads form.trRoot through TreeTexts and asserts form.nCheckPages equals 3. RunCheck returns nothing, so whatever the progress window showed is lost. I'm changing the helper so it hooks CellValueChanged on the DataGridView inside the progress form's grid and returns the rows as column-name-to-value dictionaries. The test then holds per-page data it can assert on: uri, depth, download and validatecss.

I want to run a second, limited check in the same session. That run changes form state, so I have to capture the first run's tree and nCheckPages inside the Ui.Run lambda, before the second run starts. Otherwise the later assertions would see the second run's values. Those captures go into locals declared before Ui.Run, along with the two progress lists. For the second run I set ConfigInfo.Instance.MaxPages to 2, use a different project name, "limited", and turn CSS off. The different name probably keeps the first project's folder and .telsavo assertions describing the first run, though I should confirm where these outputs are written.

The first run should show index.html, then a.html, then sub/b.html, with depths "1", "2", "2". All three should read "다운완료" for download and "평가완료" for validatecss. The limited run should list only index.html and a.html, which pins the MaxPages cutoff. Depth is compared as a string, assuming the grid stores text; I need to check that. One open question is that MaxPages is a singleton setting. I need to check whether other tests reset ConfigInfo, or whether leaving it at 2 could leak into later tests.